In the character selection code, some local variables have vague names. One in the random-character picker is called `rand`, and one in the character menu is called `cacheCharacter`. Readers have to work out what these variables hold. I want them renamed to say what they contain, with no change in behaviour.

In `GetRandomCharacter`, the list named `rand` is not random at all. The method walks `characterBallInfoList`, and for every entry whose `isUnlocked` is true it adds the `CharacterBallController` from the matching `characterList` slot. Only after that does it pick an element using `UnityEngine.Random.Range(0, count)`. The name makes the list sound like the random result. Calling it `unlockedCharacterList` says what it actually holds. The comment noting that index 0 is always unlocked after loading stays as it is, and so does the non-empty assumption it describes.

In the menu controller, `cacheCharacter` holds a freshly instantiated content card, not a cached object. `characterContent` fits better and matches `characterContentPrefab` and `characterContentList`. Both names are locals, so only their own methods need edits. This is a pure rename, so no new test logic is required. Existing behaviour should stay the same: a random pick comes only from unlocked characters, and a card is marked equipped only when its index equals `mainCharacterIndex`.